On a Mintaka data source, turning off year calculation leaves any climatology year offset behind. An offset loaded from XML with the flag off is also written back out. While year calculation is off, the offset should be cleared and never serialized, so stale values do not linger in saved definitions.

MintakaDataSource keeps ClimatologyYearOffset apart from NeedYearCalculation. Turning the flag off probably leaves the offset as it was, and serialization writes it regardless. That lets a definition carry an offset that means nothing. I think the setter for NeedYearCalculation should null the offset when it goes to false. Hiding the property in the UI alone, the way the browsable checks elsewhere in these tests work, would not clear the value. Deserialization is the awkward case. Attribute order in the XML and the order in which XmlSerializer runs the setters are not something I want to rely on. So I would also add a ShouldSerialize-style condition, or an equivalent check, so the offset is written only while NeedYearCalculation is true.

The test covers both paths. First, it sets the flag to false on a source that has an offset of "-1" and expects null. Second, it deserializes XML with the flag false and the offset present, serializes it again, and asserts that "ClimatologyYearOffset" is absent from the output.